The filter settings object and the filter dialog expose members whose names are unreadable, so the code that restores saved filters and reloads the dialog cannot be understood or safely maintained. Those members should have meaningful names, with every caller still behaving exactly as before.

When settings load, this method reads five values off `dt`: two booleans into `useHmFilters` and `useDateRange`, the two date bounds into `dateFrom` and `dateTo`, and one more value that goes to `xcaXrsh8LW`. It reads them through members with unclear names. Likewise, `GEEXukQK5G` reaches the dialog through `FilterDialog.KTD7ciGN2q.ac63ORxQ5d()`. The settings type and `FilterDialog` are being renamed in their own files, to `Is6Max`, `Is5Max`, `dtFrom1`, `dtTo1`, `NBOpponents`, `Instance` and `Reload`. This file has to switch to the new names or it will not build. I could keep the old names as forwarding aliases, but that leaves two names for the same thing and keeps the unreadable ones alive, so I am updating the call sites directly.

Behaviour must not change. The assignment order, the wait cursor and the `isLoading` guard around the load all stay as they are. I am not touching the local names `xcaXrsh8LW` and `GEEXukQK5G` here. The new names `Is6Max` and `Is5Max` do not obviously match `useHmFilters` and `useDateRange`, the fields they feed, so the renamed declarations still need a look to confirm each one is the same member as before. A test should check that loading restores the same flag and date values, and that `GEEXukQK5G` still triggers the dialog's reload.